When a GGA sentence has an empty geoidal separation field, the fix loses its altitude and ends up at 0. This happens for both live NMEA positions and fixes built during analysis. Such fixes should keep their mean-sea-level altitude, so stored positions and the ECEF conversion stay meaningful.

Today the NMEA position handler only checks `hashTable.ContainsKey("Geoidal separation")` before trying to parse the separation and add it to `CurrentPositionNMEA.Altitude`. The parser probably always creates the key, even when the field between the commas is empty, so an empty string reaches the parse. The parse then probably throws, and the fallback resets the altitude to 0. That zero flows into `GPSUtilsClass.ConvertGEO2XYZ` and the stored position. The FixData construction in the analysis code has the same shape and the same flaw.

The narrowest fix is to also require that the value is not null or empty before entering the parse block. An empty separation then leaves the altitude at MSL. A value that is present but malformed still falls into the existing catch. I'll update the comment near the ECEF conversion and the FixData comment to match. Each path needs a test: a GGA with an empty separation and altitude 45.5 must yield 45.5, both in the stored position list and in `fix.MeasPosition.altitude`.